The rotating track resets incorrectly. When the rear wheel leaves the trigger, every child of the track parent is snapped back to a single stored rotation, the last child's, so pieces that started at different angles get mangled. Also, if the wheel lands again before the 10-second reset fires, the earlier reset still snaps the tracks back mid-ride. Each piece should return to its own starting rotation, and only after the final exit.

In Start, Rotatetrack loops over the children of parent but keeps only one Quaternion, so startrot ends up as the last child's rotation. waitforreset then applies that one value to every child. Any child that began with a different orientation from the last child, such as a flat one ahead of a last child turned 45° about y, gets rewritten to the wrong rotation. The fix is to store one rotation per child, in an array sized by parent.childCount. The reset walks the children in the same foreach order, so index i lines up between Start and the reset. This assumes the children are not added, removed or reordered after Start.

The second issue is that OnTriggerExit starts a fresh 10-second coroutine on every exit, and none of them is cancelled. I could stop earlier coroutines, but StopAllCoroutines would be too broad for the component. Instead I keep a landings counter that increments in OnTriggerEnter. Each coroutine captures the counter before waiting and bails if it changed, so only an exit with no later landing resets.

The test should land on a parent that has a flat child and a turned child, exit, and re-land after 5 s. After the old timer's 10 s have passed, the tracks must still be at 30°. After the final exit plus 10 s, the flat child must be back to identity.